When finishing a line-string drawing with a double-click while it has too few vertices, the map drawing control leaves the line in a broken state. The rubber-band vertex is lost, so moving the mouse no longer stretches the line from the last point. Cancelling elsewhere also leaves stale feature bookkeeping behind. Drawing should keep working as before in both cases.

On completion, the handler removes the last vertex of the line string, since that is the rubber-band point tracking the cursor and the committed points already include this position. If more than one real vertex remains, it raises DrawLineStringEvent and clears _currentFeatures. With one or fewer left, the comment says the feature stays active, but nothing restores the tracking vertex. The line is then one vertex short, and later mouse moves probably update the real vertex instead of a floating end. The fix is to add mapPoint back in the else branch. I chose this over skipping the removal up front, because the count check only makes sense after the removal.

Separately, in the earlier branch where _currentFeature is set to null, _currentFeatures is left populated. That branch should clear _currentFeatures too, so a later InvalidateCurrentOperation does not act on a feature that is no longer current. A test should double-click after a single vertex. It should check that the vertex count is back to what it was before, that no event fires, and that moving the cursor still moves only the end point.